The end-to-end test that loads the firmware data model and presses "Read settings" is unreliable against the simulated receiver rig. It can send the parameter change before the receiver is streaming, never checks that the change was accepted, and reads the text patch as soon as the file appears, possibly while it is still being written. The test should only pass or fail because of the firmware configuration and report behaviour. It should still check that the patch contains exactly "102 -> B" and that the global report has the Current/Default/NVM columns.

Right now the test sets the report and config folders, then calls SendCtrlCommand with "$PSTMSETPAR,1102,b" at once. It only asserts that the send returned true. Nothing shows that the rig was producing sentences yet or that it applied the parameter. If the write is lost, the later diff would not contain "102 -> B", and the failure would point at the report code instead of the setup. So I first wait up to 5000 ms for a "$GPGGA," sentence in rig.Sentences as a sign the receiver is live. After sending, I wait up to 5000 ms for "$PSTMSETPAROK,1102" to confirm the change, using the existing SessionsTests.WaitFor and Has helpers.

The second race is on the output. The test polls for ModifiedReport_.txt and reads it right away, but File.Exists becomes true as soon as the file is created, not when it is complete. The text patch is written before the modified HTML report, so I wait up to 20000 ms for ModifiedReport_.html instead. Once it exists, the .txt should be finished, and I read and compare it then. I could instead retry reading until the content matches, but that would hide a real wrong value behind a timeout. Waiting on the later file keeps the assertion exact. A comment will record the ordering assumption.

The report writer also changes. The BINARY IMAGE cell now uses GetInfo().IsBINIMG, the same way the SOFTWARE CONFIG cell already uses IsSWCFG, instead of GetVersion("BINIMG"). That is probably so that building the report does not go back to the device in the middle of the run.